The config service tests build their own CommonUI atlases: SD, HD and a REF atlas that points at SD. Each atlas test has to register these first. Their only sprite is a placeholder called "Button". Meanwhile the example game's shared prefab registration has no CommonUI atlas at all. Popups with borders and other UI that draws decor sprites from that atlas can't be exercised in tests. The CommonUI atlas should be available wherever the common prefabs are registered, with the real decor sprite names, so every test suite sees the same atlas and these tests stop keeping a private copy.

Right now this test class carries a private helper, RegisterCommonUIAtlases. It registers CommonUI_SD and CommonUI_HD prefabs, each with a null-based material and a single "Button" sprite, plus a 4×4 texture resource per quality. It also registers CommonUI_REF, whose replacement is loaded from the SD path. The two AtlasManager tests call it first. The first checks that REF is repointed at HD and its texture loaded. The second, with Screen.height set to 640, checks that REF stays on SD. Nothing else in the project can see this atlas, so UI that draws decor sprites, such as popup borders, has nothing to bind to under test.

The CommonUI atlas is now being registered by CommonPrefabs in the CreepsExample namespace. That registration lists the decor sprites: DecorLight, PrimaryHorBorderOrnamentElement and SecondaryHorBorderOrnamentElement. It also registers decor prefabs that point their sprites at the REF atlas. Because of that, this file's private copy is redundant, and worse, it conflicts with the shared one. If I kept the helper, it would re-register the same paths with a "Button"-only sprite list. Which registration won would then depend on call order. I'd rather have one source of truth.

So the constructor calls CommonPrefabs.Register() right after EngineHost.Reset(), before the persistent data path and GameSettings are set up, and the file imports CreepsExample. Reset has to come first, or the registration would be wiped. I delete RegisterCommonUIAtlases along with its calls in both AtlasManager tests. The sprite the tests ask for changes from "Button" to "DecorLight", which exists in the shared atlas. I could have kept a small override that re-registers only the atlas paths. That would bring back exactly the divergence I'm removing, so I drop it.

Registering every common prefab in each test's constructor brings in more than atlases, including the singleton prefabs. That is probably harmless for these config tests, since registering a factory doesn't instantiate anything. I still need to make sure nothing here loads a prefab it doesn't expect. The REF atlas factory resolves its replacement through Resources.Load when it is built, not when it is registered. Since the SD prefab is registered before REF, either order of loads works. Each test constructs fresh after Reset, so the atlas state one test changes (REF pointing at HD) doesn't leak into the low-screen test.

The tests should keep pinning down the same behaviour against the shared atlas. On a normal screen, REF's replacement is HD and HD's material starts with no texture; resolving a DravonexSprite through REF loads the "CommonUI_HD" texture, and the sprite reports its atlas as "CommonUI". On a 640-high screen, REF stays on SD with the "CommonUI_SD" texture, and unknown atlases are still refused. Repeating the lookup for DecorLight checks that the sprites keep the texture loaded, as before.